The snapshot data service and the file storage service have small readability problems that slow down reading and review. Some variable names are misleading or misspelled: a local called "currentCachedFiles" actually holds snapshot files, a loop variable is called "cache", a parameter is called "sourcePathsService" even though it is not always a source, and "snapshotMetada" is a typo. Several methods store a result in a temporary local only to return it on the next line. I'd like these cleaned up so the names say what the values are and the returns are direct. Behaviour must not change.

In the snapshot service, the code that moves snapshot data gets the snapshot files from the source folder with GetSnapshotFilesInfo. It then moves each one into the destination folder with fileStorage.Move. The local holding that list is named currentCachedFiles and the loop variable is named cache. That wording probably comes from some earlier caching idea and does not match what the values are now, which are snapshot archive files. I'll rename them to snapshotFiles and snapshotFile. GetSnapshotsFolderPath takes a parameter named sourcePathsService, but nothing about the method is tied to a source. It just asks any IPathsService for the Snapshots directory, so pathsService is the honest name. In CreateSnapshot, snapshotMetada is a plain typo for snapshotMetadata. The DeleteSnapshot signature already uses the correct spelling.

The other kind of noise is the "assign to a local, then return it" pattern. It appears in GetSnapshotFilesInfo (filesInfo), GetSnapshotSessions (storageSessions) and GetPathToSnapshotArchive (pathToArchive). The same shape shows up in the storage service as tempResult in both Exists overloads, both Read overloads and the last-write-time lookup. I'll return each expression directly. I considered leaving the locals because they make breakpoints easier to place. They carry no information, though, and a debugger can still inspect return values, so inlining is the cleaner choice. Anything that does real work stays as it is. That includes the path-separator check in GetPathToSnapshotArchive, the try/catch that logs IOException in Read, and the Exists guard before File.GetLastWriteTime.

The main edge case is keeping evaluation order and exception behaviour the same. In Read, the direct return stays inside the try block, so an IOException from File.ReadAllText is still caught, logged and turned into default. In GetSnapshotFilesInfo, directory.GetFiles still throws when the folder is missing; the existing comment says MoveData checks the source first, and I keep that comment. GetSnapshotSessions still resolves the archive path and the storage format before it calls sessionsImporter.ReadSessions. The renames are all local variables or a private method's parameter. Callers pass that parameter by position, probably, so no call sites need to change. I'll still search for any named-argument use of sourcePathsService to be sure.

This is a pure refactor, so the tests should confirm that nothing observable moved. MoveData should still move every snapshot file by name into the destination. CreateSnapshot should return metadata whose archive path matches what GetSnapshotSessions reads back. A name containing a path separator should still raise the ArgumentException. Read should still return null on an IOException, and the last-write-time lookup should still return nothing for a missing file.